Several room test classes each carry their own private copy of the "host a room" steps, and the "a player joins" steps are pasted inline in many tests. These copies drift apart; some assert that hosting succeeded and some do not. The tests should share one hosting path and one joining path that always check success.

CostumeTests has a private static Host(Start) that taps host, names the game master Gandalf, enters the server and waits for a room code. It ignores the result of PlayerLoop.RunUntil, so a failed connection only shows up later as a confusing failure. GameMasterToolTests has the same copy. RoomTests has a version that returns the code and a Join(code) that leaves the two-user wait to the caller. Other tests paste the peer sign-up-and-join loop inline. I am moving Host(Start) and a Join() into the RoomTest base as protected statics. Host asserts the room-code wait. Join reads the code from DndNetworkController.instance.roomCode and asserts that userIds reaches 2.

With the shared Host in the base, CostumeTests' private copy becomes redundant and would only hide the base one, so I delete it. Its callers still pass a Start and get one back, so nothing else in that file should need to change, though I will check the call sites. RoomTests callers that used the returned code now read roomCode after hosting. The base needs System.Linq for the Concat in Join. No new test is needed. The existing room tests should still pass, and a hosting failure now fails at the host step.